The UoWProcessor file carries using directives for namespaces it no longer draws on. These are EventTracker, Filters.GlobalFilters and SimulationBuilding.EquationSolver. The imports should be trimmed to what the file actually references, so its real dependencies are easier to see as the unit-of-work processing code is reorganized.

The file sits in the SimCentral.Server.ApplicationServices.UoWProcessor namespace. Its imports include ApplicationServices.EventTracker, ApplicationServices.Filters.GlobalFilters and SimulationBuilding.EquationSolver. The surrounding work gives the unit-of-work processor, its parsers and the undo engine narrower interfaces. One example is a parser that now names UpdateUoWProcessor.MessageType directly. As part of that, this file's imports should say only what it depends on. I believe these three namespaces are probably no longer referenced here, but I need to confirm each one against the body. An unused using compiles silently, yet it hides the real coupling.

The plain Filters namespace stays, and so do UserRole, Simulations, Interfaces, Managers and UnitOfWorkStrategies. I am not touching any code, only the directives, so behaviour does not change. I still have to check that no extension method or type resolves only through a dropped namespace. That kind of breakage shows up at compile time, so a clean build of the project is the test. Existing unit-of-work tests should then pass unchanged.